The KeyDoor script, like several other MonoBehaviour scripts in the project, has needlessly verbose code. Destroy calls are prefixed with Object., gameObject is reached through base., and arrays are copied into throwaway local variables just so a foreach can loop over them. None of this changes behaviour, but it makes the scripts harder to read and inconsistent with ordinary Unity style. I want these spots written the plain, idiomatic way, with the stairway, sound, animator and collider behaviour left exactly as it is.

KeyDoor destroys toBebrokenStairway in two solved branches, and both go through Object.Destroy. Since the class derives from MonoBehaviour, the inherited static Destroy resolves to the same method, so the qualifier adds nothing. OpenDoor passes base.gameObject.transform.position to SoundManager.Instance.PlayGateOpen, and there is no override to bypass here, so plain gameObject reads the same property. OpenDoor and the method below it each copy disabledFloorColliders into a local array and then loop over that copy. Iterating the field directly behaves the same, because the loop only reads each collider and sets enabled to true.

I'm keeping the edit small and mechanical instead of folding the two identical stairway-destroy blocks or the two collider loops into shared helpers. That would be a structural refactor, and the point here is readability with no change in behaviour. The order of the animator SetBool calls and the stairway's localPosition assignment stay as they are. The same cleanup applies in the other scripts that use Object.Destroy, Object.Instantiate or base.gameObject, so I'll make it consistently there too.

One edge case is a null disabledFloorColliders. Both the old and new loops read the same field, so it would fail the same way either way, and I'm not changing that. No new test is really needed. A check should confirm that opening the door still plays the gate sound, sets the animator flags, enables every floor collider, and that the solved branches still remove the intact stairway and move brokenStairway2 into place.